Re-initialising the job sheet attaches its event handlers a second time, so events such as column resizing fire more than once. Separately, the delete/lookup path crashes when the grid has no current cell. Both should behave cleanly, with initialisation repeatable and no crash.

The initialise routine calls SheetManager.JobSheet_Initialize and then hooks handlers such as spread.Resize += fpDelegate_Resize. Nothing unhooks first, so a second initialise on the same spread stacks duplicate subscriptions and each event runs twice. There is already a RemoveAllHandles(spread) helper, presumably used on teardown. Calling it right before the hooking is simpler than tracking an "already initialised" flag, and it keeps the handler list matched to whatever the hook code attaches. I should still check that RemoveAllHandles covers every handler that is hooked here, and that it is harmless when nothing is attached yet. Removing a delegate that was never added is a no-op in .NET.

The other method reads dgv.CurrentCell.OwningRow.Tag directly, and its own comment admits this throws when there is no current cell. I'll guard it with a null check. oDeleteMe then stays null, and the existing test for null and CJobTreeNode skips the work. Tests should cover two things: initialising twice gives exactly one Resize call per resize, and the action on an empty grid or one with no selection does not throw.